The MT5 connection settings control does nothing useful yet. It shows no fields. Its default host, port and MT5 location properties return null or 0. Reading the connection parameters gives null, and setting them is ignored. Setting up defaults does nothing, and validation accepts anything. So a user cannot enter or review the terminal host, the expert port or the connector service port, and saved settings never reach the datafeed.

The control should show these three values and round-trip them through the connection parameters. It should fill in sensible defaults and reject ports that are not valid, with a message under the fields.

Right now every member of the control is a stub. DefaultHost, DefaultExpertPort, DefaultServicePort and DefaultMT5Location return null or 0, even though the constructor fills backing fields for them (defaultHost, defaultExpertPort and so on). The ConnectParameters getter returns null and its setter discards the value. SetUpDefaults is empty and CheckIsValid always returns true. InitializeComponent builds nothing, so the text boxes, labels and combo box the class refers to are never created. Dispose is also empty and never calls the base. The fix has to cover all of these at once, because a layout with no data flow, or a data flow with no controls, would still fail.

The default properties only need to return their fields. For the layout, I build a small two-column TableLayoutPanel with Host, Expert port and Service port rows. Each row has a label and an AlroniaTextBox. A red error label sits under the table. locationComboBox is still referenced, so I create it but keep it hidden; nothing here needs a visible MT5 location picker. Dispose should dispose the components container when disposing, then call base.Dispose.

The getter builds a DatafeedConnectParameters under MT5Constants.HostParamKey, ExpertPortParamKey and TelteNorPortParamKey. That last name is odd, but I take it to be the key the datafeed uses for the service port, and the keys need to match what the datafeed reads; that still needs a look. Ports go through one helper, ParsePort. It trims the text, parses an int and returns it only if it is from 1 to 65535; anything else gives 0. I prefer this over throwing from the getter. A property read from the host dialog shouldn't blow up on bad input. CheckIsValid is the gate, and the same helper makes its judgement match exactly what the getter would send.

The setter has to cope with partial or missing input. A null value, or a missing host key, leaves the host text as it is. For a port, the text box is overwritten only if the stored value is greater than 0. So a missing key or a stored 0 keeps whatever SetUpDefaults put there. SetUpDefaults clears the host and writes the default ports from the constructor-filled fields. CheckIsValid names only the first bad field: expert port first, then service port. It sets errorLabel to the matching resource string, or clears it, and returns true only when the label is empty. The host is deliberately not validated, and an empty host is allowed.

Other things to check. The two resource strings, Str_MT5ConnectParamsControl_ExpertPort_IsInvalid and Str_MT5ConnectParamsControl_TelteNorPort_IsInvalid, must exist in the project's resources. The three parameter keys must be present in MT5Constants. The label captions are plain English for now and could be localized later.

Tests should cover several cases:
- A round trip: set parameters with a host and two valid ports, then read them back unchanged, with the host trimmed.
- Setting null, or ports of 0, leaves the defaults from SetUpDefaults in place.
- Ports of "0", "65536", "abc" and empty make CheckIsValid fail with the expert-port message first.
- An invalid service port alone gives the service-port message.
- " 65535 " passes.